The field that holds the shared AudioSource in PlayerLight is named openSource. Yet it plays both the open and the close clips, so the name misleads anyone reading the code. Sibling UI and note scripts have the same problem under several different names. The field should get a name that says what it actually holds, used the same way across these scripts, with no change to behaviour.

In PlayerLight, Start looks up the object tagged "Audio" and stores its AudioSource in openSource. That one reference then plays the open clip when Q opens the dialogue. It also plays the close clip when E destroys dialougeUI. The name suggests it is only for opening sounds, which is wrong. The same pattern shows up elsewhere under several names: openSource in PickUpNote and DialougePopUp, open in NotesObject (which even clashes in spirit with the clip names), and openSound in ConfrimMenu and ConfirmQuit. I'll rename the field to audioSource everywhere, since it is just the scene's shared source.

This is a pure rename. The field is private, so only references inside each class need updating, and there is no serialized data to migrate because the field isn't serialized. While I'm touching similar code, the KeyHolderPrototype_TorraRix locals otherKey and _otherKey become keyDoor and finalDoor to match their types. The Invoke("jingle", …) string call stays untouched. There's no logic to test: the project should compile, and the open and close sounds should still play as before.